Changing a pen's colour or opacity through the render context often has no visible effect. The renderer's pen style should be updated every time the method is called, so new colour and opacity values actually reach rendering.

Right now the method compares the pen's ScaledThickness against the requested opacity cast to float, and calls UpdateStyle only when they differ. That guard is wrong in two ways. It compares a thickness with an opacity, which are unrelated quantities. It also ignores colour completely. So a colour change made while the opacity happens to equal the current scaled thickness is dropped. A fully opaque pen with thickness 1 is probably the common case where this hits.

I could try to fix the guard by comparing the pen's stored colour and opacity instead. I don't know whether the pen exposes those, and the skip only saves one style rewrite. So I'll call UpdateStyle unconditionally with the colour and the float opacity. Non-VisualXcceleratorPen pens are still ignored, as before. A test should set a new colour with an opacity equal to the pen's scaled thickness and check that UpdateStyle receives it. It should also check that repeated identical calls are harmless.